In the level segment code, the variable named `localPos` actually holds the segment's world position, `s.transform.position`. The name misleads anyone reading or changing the scrolling and recycling logic. Rename it so it says what it holds, with no change in behaviour.

Two loops in LevelHandler read `s.transform.position` into a variable called `localPos`. The first picks an active segment whose z is above 15 and below 50 to place explosions. The second shifts each active segment back by `distanceInc`. When a segment falls below `-PositionGap`, the second loop moves it forward by `_visibleTiles * PositionGap`, spawns a new segment there via `newSegment`, deactivates the old one, and writes the position back. Since `transform.position` is world space, "local" is wrong. Someone could later switch to `localPosition` to "match" the name, and that would break things if segments are parented. I'm using `pos` and not `worldPos`. It is short, accurate, and matches the same rename in the Obstacles loops.

This is a pure rename. Comparisons, bounds, the `LastSegment` assignment and the order of operations stay as they are. Nothing outside these method bodies refers to the local, so no other code needs to change. A test only needs to confirm that segments still recycle at the same threshold and end up at the same z as before.